Analytics event categories are typed as raw string literals at every call site, such as "Characters", "Shop", "Game", "Offerwall" and "System", and so are the action prefixes "CLK" and "IAP". A typo in one place quietly sends events to the wrong bucket. It also breaks the `ae.Category == "Game"` checks in PluginsManager, which decide whether extra fields like deaths get attached. I want every screen, including the characters screen, to take these names from one shared place. The logged values should stay exactly the same, so existing dashboards keep working.

On the characters screen, four LogEvent calls each build an AnalyticsEvent with Category set to the literal "Characters": GetCoins from the free-coins button, CharacterUnlock after a purchase, CharacterSelect, and ReceivedCoins from the rewarded-video callback. The shop screen, the character popup, the world locker and PluginsManager do the same with their own literals. PluginsManager then compares the category string against "Game" in three places to decide whether to append game-specific data. Nothing ties the writer's spelling to the reader's, so a one-letter slip would drop those extras with no error.

I'll define the names once in a Constants class, with a nested Category holding Characters, Shop, Game, Offerwall and System. I'll also add top-level ClickAbbr and InAppPurchaseAbbr for the shop title prefixes. Every call site and comparison then refers to those. I'm keeping them as string constants rather than turning Category into an enum. AnalyticsEvent.Category is probably a string consumed by several SDK adapters, and an enum would ripple through all of them and risk changing the emitted text. Const strings compile to the same values, so what reaches the backends is unchanged.

In this file only the Category argument changes. The action names "GetCoins", "CharacterUnlock", "CharacterSelect" and "ReceivedCoins" stay literal for now. The labels from Character.ToString() and the negative price value also stay as they are. The remaining edits are in the shop screen, the popup, the world locker and PluginsManager, plus the new constants themselves. I still need to check that Constants is reachable from the QuavaRa.UI namespace. A test should pin each constant's exact text: "Characters", "Shop", "Game", "Offerwall", "System", "CLK", "IAP". It should also check that an event with the Game category still gets its deaths field added in PluginsManager.